Long receipt entries are getting cut off when printed. When a label and its value wrap over several printer lines, output stops as soon as the shorter of the two runs out, so the rest of the longer one is lost. Also, when a chunk has no space to break on, one character goes missing at the break. Both the label and the value should always print in full, wrapped across as many lines as needed, without losing any characters. This matters because receipts must show complete item and value text.

Right now `FormatLine` loops while `moreItemLines && moreValueLines != false`. Each pass cuts a chunk of up to `maxCharacters` off the label, and, at indent 1, off the value. Whichever side finishes first sets its flag to false, and the loop ends there, so the rest of the other side is silently dropped. The doc comment even says the loop ends once either part is fully emitted. That is the truncation being reported. The second bug is in the split itself. When `LastIndexOf(" ")` returns -1, `spaces` becomes `maxCharacters`, but the remainder is still taken from `spaces + 1`. That skips a real character instead of a separating space.

The fix is to loop while either side still has lines, and to fix the doc comment to match. Once the loop continues after one side is done, that finished side has to keep reporting itself as finished. Otherwise the loop never ends. So when there is no label text left to process, `moreItemLines` must be set to false. The value branch needs the same guarantee. Its handling for the empty case and for indents other than 1, where the value is written whole, still needs a look to confirm it clears `moreValueLines`. For the split, I skip one character only when a space was actually found, and skip none on a hard break.

Tests should cover a long label with a short value, a short label with a long value, and both long. In each case, joining the chunks must give back the full text. A single word longer than the width must come back with no characters missing. Non-indent-1 values should still appear whole on the first line. An empty label or value must not hang the loop.